The page can show a Yes/No/Cancel box, but answering it does nothing. When the "yesno" field is posted back, the page should record which button was chosen as a line like "Button - Yes - Selected", re-enable the page, and drop the box. Any other posted value should be ignored.

Today the page load in WebForm1 runs N_Header and N_Footer and never looks at the posted "yesno" value. The existing tests already confirm that showing the box disables the page's buttons. After an answer comes back, the page probably still renders in that disabled state, or at least ignores the reply. I'll add one guarded call in page load so that CheckYesNo runs only when Request.Form("yesno") is present. Normal postbacks then stay untouched, and the answer handling lives in one place instead of being spread across the button handlers.

The tests need to pin down a few things. Posting "Yes" should make the page start with "Button - Yes - Selected<", contain no "disabled", and no longer render a field named "yesno". "No" and "Cancel" should each write their own line. An unknown value such as "Maybe" should write no "Selected" text at all. That last case matters because CheckYesNo must accept only the three known answers and must not echo back whatever value is posted.